The formatting and guide tests cannot simply start a Word host and run. The Start module keeps the first Word it meets (one per process in Office), but every test brings its own Word. So the tests go through a special helper that reaches into a private static field of the add-in by reflection and overwrites it with the test's Word. This is fragile: renaming the field or moving the module breaks every test silently. I want each test to start an ordinary host and have the Start module work on that host's Word, with no reaching into add-in internals.

Right now the Books module in the test project has StartGuideHost. It calls StartHost, then looks up the type "DrateVel.Start" in the add-in assembly, gets its non-public static field wApp and sets it to host.Word. The comment gives the reason: Start keeps the Word it meets first, one per process in Office, and every test brings its own. Without the override, a second test in the same process would have Start acting on the first test's Word, which by then is probably closed. Every test in FormattingTests uses StartGuideHost: the icon show/hide test, unlinking pictures, the shortcuts, the ini variables, the flow table, restarting numbers, style conversion, updating fields, the agenda, show/hide blocks and remove answers. Most tests in GuideTests use it too.

The real cause is in the add-in, not the tests. The Start module caches the Word application in a static field the first time it is used. The test helper only works around that cache, and it depends on the field name, its being static and non-public, and the module's full type name. Any rename in the add-in would turn into a reflection failure in every test, and the compiler would not catch it.

I could keep the helper and make the reflection sturdier, or add a public test-only setter to Start. Both leave the cache in place and let the tests keep relying on how the add-in stores its Word. I would rather have the add-in find Word the same way at run time and in tests. Either Start should stop keeping its own copy of the application, or it should be pointed at the current Word through the same path the add-in already uses when it starts up. That part lives outside the test files and still needs a careful look. I have to check every place in Start that reads wApp, and whatever replaces it, to be sure it resolves to the host's Word in each test.

Once that holds, StartGuideHost has no reason to exist. I will delete it from Books together with its comment, and change every call site in FormattingTests and GuideTests to StartHost. The test bodies do not change. They still build documents with Doc or Guide, answer dialogs with WhenShown and AnswerMessages, and press ribbon buttons with host.Click. Other test files that call StartGuideHost will fail to compile until they are changed too, which makes any I missed easy to find.

There are edge cases. Some tests act on the UI thread through host.OnUi or through ribbon clicks, so whatever Start now uses to find Word must give the same application on that thread. GuideTests that create new guides or attach templates work through host.Word.ActiveDocument and the forms. Those depend on Start seeing the right Word and its active document, not a stale one left over from an earlier test in the same run.

The check is the existing suite. If the tests still pass in one run, where each test starts its own host one after another, then Start follows the current Word rather than the first one it met. A test early in the run, such as the icon show/hide test, and one later, such as remove answers, should both act on their own documents. If the old cache were still in place, the later tests would fail against a closed application, so the suite shows the fix works without any reflection.